When a synthetic node record is deserialized, its NTP version byte is stored without any validation, so an invalid version from a corrupt or foreign file loads silently. Reading it back should apply the same check that assigning VersionNtp applies, in both readers.

Right now ReadNoEndOfRecord writes reader.ReadByte() straight into the _versionNtp field, and the summary comment even says so: the byte is kept as read and skips the VersionNtp setter. Any check the setter performs is never applied on load. An out-of-range version can sit in memory looking valid, and the failure only shows up later, far from where the bad data came in. The other reader has the same direct field assignment with a comment about it, so both need the same fix.

The smallest correct fix is to assign through the VersionNtp property so the setter's rule runs during deserialization. The alternative is to copy the check into each reader, but that creates a second copy of the rule that can drift from the setter. I will update the doc comment and the inline comment to match. I need to look at what the setter actually does, whether it throws or clamps, and whether it has side effects such as change notification or dirty flags that should not fire on load. A test should round-trip a valid version unchanged, and feed an invalid byte to each reader to confirm the setter's behaviour now happens on read.